Several places in the Xamarin.Forms SDK, including the Android text-input renderer, cast `Element` and other objects to a type they already have. Examples are `((Entry)Element).IsPassword`, `((InputView)Element).Keyboard` and `((IAnimateableView)playerContainer)`. These casts add noise, hide the real static type, and trigger redundant-cast analyzer warnings. I want them gone, with behaviour left exactly as it is. The property setters in the renderer should read the element's members directly, the same way the existing null check already reads `Element.Text`. Nothing visible to users should change.

In the renderer, every setter reaches the Forms element through an explicit cast. `SetIsPassword`, `SetBackgroundColor`, `SetHintText`, `SetHintColor` and `SetTextColor` use `((Entry)Element)`, and `SetKeyboard` uses `((InputView)Element)`. The text-changed handler writes `((Entry)Element).Text`, and the method that pushes text into `Control.EditText` reads it the same way. Yet the line right after the text-changed write, `string.IsNullOrWhiteSpace(Element.Text)`, already compiles with no cast. That tells me `Element` is typed as an `Entry`, or a subclass of it, through the renderer's generic base. So every one of these casts is an identity or upcast conversion that the compiler already knows is valid.

The fix is to drop the casts and use `Element.IsPassword`, `Element.Placeholder`, `Element.PlaceholderColor`, `Element.TextColor`, `Element.BackgroundColor`, `Element.Keyboard` and `Element.Text` directly. `Keyboard` is declared on `InputView`, and `Entry` inherits from it, so the member lookup resolves to the same property with no cast. One alternative is to keep a local typed variable in each method. That adds lines without adding information, so I prefer direct access. Resolving the same members on the same object leaves the generated calls the same.

The same cleanup applies elsewhere in the SDK. The page cache compares against the template object directly rather than cast to `ICacheablePage`. The slider passes `progress` without a `(float)` cast. The player service reads `ChannelName` off `AssetDetails` without going through `IBaseChannelData`. The persistent cache calls `InsertAllObjects` with the dictionary as built. The player container service calls `AnimateTransformAsync` and `SetTransform` on the container directly. For each one I need to confirm the static type already exposes the member or fits the parameter, so that overload resolution does not quietly change. The `Equals` call and the numeric argument deserve a closer look, because dropping a cast there could pick a different overload. For the renderer there is no such risk, since these are plain property reads and writes.

Since behaviour should be identical, a test should pin down the renderer's observable results. A password entry should get the password input type and transformation. The default placeholder and text colours should fall back to `defaultEditTextForValues`. Custom colours should be applied. Text should sync in both directions without looping through `preventTextLoop`. A clean build with no redundant-cast warnings confirms the rest.